The Harmony prefixes in the smoke renderer patches, and in the other optimization patches, wrap every null check in explicit casts to UnityEngine.Object on both sides. This makes simple guards hard to read and inconsistent across the codebase. I want plain null comparisons everywhere, with the current Unity-aware behaviour kept exactly as it is.

Today LateUpdatePrefix, AddSmokeToChunkPrefix and TransferSmokeBetweenChunksPrefix each bail out to the original method when their gate is null or disabled, or when `__instance` is null. The null test casts both operands to UnityEngine.Object. SmokeRenderer is almost certainly a Unity component, so its static type already derives from UnityEngine.Object. For such a type, `__instance == null` resolves to Unity's overloaded equality operator, which also treats destroyed objects as null. The casts add no behaviour; they are just noise. The same holds for `m_nview` and `m_lineRenderer` in the other patches, as long as those fields are Unity types. I should confirm that for each field I touch. If any were a plain C# class or interface, dropping the cast would silently switch to reference equality.

I will keep the order of checks and the early `return true` paths exactly the same, so a destroyed renderer still falls through to the original method. A quick regression check should confirm that a destroyed SmokeRenderer still makes each prefix return true. It should also confirm that the LineConnect skip counting is unchanged.